GameScript cannot turn the stored day and season numbers into readable names. Any UI that wants to show "Monday" or "Spring" has nothing to call. Days are numbered 1 for Monday through 7 for Sunday, and seasons 1 to 4 starting with Spring. A number outside those ranges should give an empty string rather than an error, so callers can check for it.

The game keeps day, week, season and year as plain ints in GameData, and GameScript reads them from there. Nothing near the other name lookups in this partial class turns those numbers into text. GetItemName already sets the pattern the rest of the code relies on: AddRandomItemToInventory treats an empty string as "no such entry" and keeps rolling. I'm making the day and season helpers follow the same rule. Each one starts from string.Empty and uses a switch with no default, so 0, negatives and values above 7 or 4 all fall through to the empty string. I considered indexing into a string array instead, but an out-of-range index would throw, and I want unknown values to come back as the empty string. Whether seasons should wrap per year is the caller's concern.

The doc comments fix the base: Monday is 1, and Spring is 1. A test should check that 1 gives Monday and 7 gives Sunday, that 1 gives Spring and 4 gives Winter, and that 0 and 8 for days, and 0 and 5 for seasons, return string.Empty. The callers that display these names still need a look.